We have no test for what happens when a game result has no text in the chosen language. The wanted behaviour is that the player sees an empty string instead of a crash, and a warning names the missing key so translators can find the gap.

LanguageManager.Instance.GetResultString builds a message for a GameHappeningResult. For a result type with no text in the language, it probably already returns an empty string and logs a warning through Debug, since only the tests change here. I want to pin that down. I'll use GameOver in Spanish. Before relying on it, I need to check that the Spanish language data really has no "Enum.GameHappeningResultType.GameOver" entry. If someone adds that text later, this test needs a different type.

The test starts up, clicks the "es" button, and subscribes to Debug.Logged with a handler that keeps only Warning messages. I unsubscribe in a finally block so the handler can't leak into other tests if the assertion fails. The second argument is null, which GetResultString probably accepts for this type. I assert an exact "" rather than just "not null", and check that the warning contains the full key so it's useful to whoever adds the missing text.